The StoredMessageRepository and ChannelMessageRepository each carry their own copy of the same table plumbing. Each has a column-list SELECT constant, Delete and Read by integer id and by request Guid, and a private Query wrapper. The only real differences between the two classes are the table name and how a row becomes an object. Keeping two copies means a fix or a new column can land in one and be missed in the other. I want the shared delete/read/query behaviour to live in one place, with each repository keeping only its schema, its own queries, and its row mapping. Public behaviour must not change.

Today SQLiteRepositoryBase is non-generic. It opens one connection per command, binds every value as a parameter, and exposes Execute and a generic Query<T> that takes a full SQL string and a mapping delegate. Each repository then builds the rest on top. It has a private Select constant listing the columns for its table, a private Query(condition, values) that prepends that constant and passes a lambda to map the row, and four public methods: Delete(int), Delete(Guid), Read(int) and Read(Guid). Those four differ between StoredTransaction and ChannelMessage only in the table name and the result type.

That points to making the base generic over the entity and giving it the table name in its constructor. Then Delete, Read and Query(condition, values) move up once, and each subclass supplies an abstract Map(SQLiteDataReader). I prefer this over keeping the delegate style with a protected helper in each subclass, because the mapping is fixed per table. An override states that directly and removes the repeated lambda plumbing. It also means the remaining custom queries, such as GetStoredMessages with "ORDER BY Id" and the OriginalRequestId lookup, compile against the inherited Query unchanged.

The select becomes "SELECT * FROM " plus the table name, instead of an explicit column list. That is fine only because Map reads columns by name, not by position. The table name is concatenated, but it is a constructor constant, not user input. Values still go through parameters. The Guid overloads must keep binding requestId.ToString(), so they match the TEXT column the way the old code did. The interfaces IStoredMessageRepository and IChannelMessageRepository should still be satisfied by inherited public members. I need to confirm the signatures line up and that nothing else derives from the old non-generic base. The StoredMessageRepository file needs a using for System.Data.SQLite now that its Map signature names SQLiteDataReader.

One edge case to keep in mind is the constructor ordering. The base runs Execute(createTableSql) after setting the table field. Map is abstract but is never called from the constructor, so no virtual call reaches a half-built subclass. Read with no matching row must still return null through FirstOrDefault.

Tests should cover four things for both repositories:
- A save followed by Read(int) and Read(Guid) round-trips every mapped field, including Response and OriginalRequestId for stored transactions and AutoPublishToChannelAfter for channel messages.
- Delete by either key returns the affected row count and really removes only that row.
- Reading a missing id gives null.
- Saving the same request id twice in StoredTransaction still fails on the unique constraint.